Two faults in mission handling need fixing. The leaderboard crashes when filling in the player's own row if that player has no task entries. And a mission reset is applied locally even when the server answers with an error code, so the client shows zeroed completions and a higher next reset price that the server never granted.

In the leaderboard item setup, the player's own row takes the nickname from RoleManager's myPlayerData and then always reads task.arrTask[0].nTaskScore. The existing comment already admits that an empty task list fails there for our own row. I want to leave that row unset when arrTask is empty, so I return early in that branch before the view object is built. Other rows take a different branch, and I'm not touching their handling. Once the guard is in, I'll trim the comment.

In the reset coroutine, only net.error == null decides whether the local reset runs, so a transport success carrying a nonzero nErrorCode still zeroes today's completions and bumps the reset count. I'll also require net.resp.nErrorCode == 0. Tests should check that an empty arrTask for our own row doesn't throw, and that a response with a nonzero error code leaves the local counts unchanged.